The communication sources carry stale using directives: namespaces such as Telsarel.Core.Shared.Enums and Cynorix.Datatypes.Extensions are imported but probably unused, while the file's code needs types from the Fdt namespace. The imports should match what the code actually uses. The build should stay clean and behaviour unchanged.

This file, in Telsarel.Core.Communications, imports Telsarel.Core.Shared.Enums and Cynorix.Datatypes.Extensions. As far as I can tell, nothing in it relies on them any more, and I still need to confirm that no extension method from Cynorix.Datatypes.Extensions is resolved implicitly. The code is being reworked toward the Fdt types, and it probably needs the bare Fdt namespace next to Fdt.Exceptions. So I add using Fdt and drop the two stale imports. Sibling files in the same namespace get the same tidy-up, which keeps them consistent.

I keep the remaining imports, including Cynorix.Dtm.Network.Modbus and Cynorix.Communication, and only move them within the block. Reordering usings has no semantic effect. The one real risk is name ambiguity. If a type name exists both in Fdt and in one of the Cynorix or Telsarel namespaces, an unqualified reference could become ambiguous or bind differently, so I will check the build for ambiguity errors. There is no runtime behaviour to test here. The check is a clean compile, plus the existing communication tests passing unchanged.